The remote-copy routine has poorly named local variables that make it harder to read and maintain. The split pieces of the UNC source path sit in an array called just `s`. The local cache folder path is stored in a variable misspelled `loaclCachePath`. A companion helper that maps an instrument type to its display title has a similar misspelling, `strTile`. I want these names cleaned up so they say what they hold and are spelled correctly. Behaviour must not change at all: the same host connection, the same cache file naming and deletion, the same transfer, and the same log output.

Right now the copy routine splits `SyncInstrumentDSInfo.Path` on backslashes, dropping empty entries, into an array named `s`. Its first element is the host segment of a UNC path. That element is logged and, when `DsPathType` is `PathType.Host`, used to build the `\\host` target passed to `Connect` with the remote user and password. The routine then builds the cache directory by combining `FileHelper.getBasePath()` with "Cache" and stores it in `loaclCachePath`. That variable is used to check for and delete any stale cached file, and is then handed to `Transport` along with the source path and cache file name. Nothing is wrong functionally. The single-letter name and the transposed letters simply make the code harder to scan and search.

The fix is a pure rename. I'll call the array `strPathParts`, which matches the `str` prefix style already used nearby (`strPathSuffix`). I'll correct `loaclCachePath` to `localCachePath`. I'm not restructuring anything else. The duplicated log line for `RemoteUser` and the odd use of `AppLog.Error` for diagnostics are tempting to touch, but changing them would alter log output, and this task is explicitly behaviour-neutral. They deserve separate consideration.

The one thing to watch is completeness. Every use of each old name inside the method has to change together. That covers the length check, the logged element, the `Connect` argument, both `Path.Combine` calls in the exists/delete block, and the `Transport` call. A missed one would fail to compile, not misbehave silently. There is also a naming hazard: the method already has a `localPath` and a `localSaveFile`, so `localCachePath` must not collide with either, and it doesn't. Because these are locals, no callers elsewhere are affected. In the other file, `strTile` in `GetTitleByInstruType` becomes `strTitle` throughout the switch and the return. The returned strings for each `InstrumentType` stay the same, and `AllType` and the default case still return an empty string.

Tests can't observe the rename itself. What they should pin is that behaviour holds. A host-type UNC path should still trigger a connection to `\\` plus the first segment. The cache file name should still be derived by the same regex and backslash stripping, with the suffix appended. Any existing cache file should still be deleted before `Transport` runs. For the title helper, each enum value should map to the same string as before.